Deleting an employee's position assignment in PHRPA0002 does not rebuild the person–position relations correctly. When the newest assignment is removed, the link to the deleted position should go away, and the person should be linked again, over the same dates, to the position held before. Today the fallback picks the wrong neighbouring assignment and the link is not moved. Org relations then disagree with the master data. A test should cover the delete path next to the existing insert case.

On delete, the code looks for a replacement position in PHRPA0002. It first takes a later assignment and, if there is none, an earlier one. The later lookup sorts descending and takes the first row, so it gets the latest later assignment, not the next one. The earlier lookup sorts ascending, so it gets the earliest assignment, not the one just before s_date. Also, the delete branch does not seem to route the found position into the link writing. Probably the person keeps the old object_id, or the open link is only ended. Both orderings need flipping. Then, when object_id_after is non-empty, it should replace object_id; when it is empty, only the open link should be ended, through isMDImpactDeleteORM.

I want to change the existing path rather than add a separate delete routine. The insert branch already splits overlapping records and writes the A and B pairs, so pointing it at the fallback position reuses that logic. Two related fixes probably belong with this. The key list loop checks "StartDate" twice; as with PHROM0007, it should drop both StartDate and EndDate. AssignMDEmployee should compare only the latest record's PersonnelArea.

In the test, the RelateToMD helper needs an action parameter that defaults to Insert, so the existing callers stay the same. The scenario extends the E300 case. I seed the earlier P-911 assignment (20230101–20240229) in PHRPA0002, then delete the P-912 assignment. The test should check that P-912 has no A links. P-911 should then hold E300 for both 20230101–20240229 and 20240301–99991231, and E300's B links should mirror those two.